When the tool is given a screen name it cannot load, the lookup failure is not reported as a clear error with a failing exit code. It should print the error and any session messages, then exit non-zero. Scripts calling the tool need to detect this reliably.

Right now `activity.GetILBO(args[0])` runs inside the same try block that drives the screen. That block is where the async CILBO handling and the rest of the work happen, and `exit` is initialised to 0 just before it. Whatever that block's catch does, it probably handles screen-processing failures. A missing or invalid ILBO name is a different kind of problem, and it is mixed in with them. I can't tell from here how the existing catch reports it.

I'll do the lookup in its own try before `exit` is declared. If it throws, I print "error: " plus the exception message, then every entry in `session.Messages`, since the server often explains the failure there. Then I return 1. That way, `screen` is declared outside the try, so the existing block uses it unchanged. A test should pass an unknown screen name and check three things: the error line is printed, session messages follow it, and the exit code is 1. It should also confirm that a valid screen still flows through the old path.